The ethernet search tests use a local responder that answers at once, which no real device does. A searcher that stops listening too early could still pass. The responder should reply after a short, device-like pause, and its description should say what it actually does.

SearchWithResponder starts searcher.SearchDevices(), waits for one request on the responder, immediately sends the answer back to the request's RemoteEndPoint, and then awaits the search. Its summary says it answers every search that reaches the port, once each. The code only receives once, so it answers only the first search. Because the reply comes back right away, the tests probably prove only that the searcher catches an instant reply. They say nothing about whether it keeps listening for the time a real device takes to respond.

I am adding a Task.Delay(200) between receiving the request and sending the reply. I am also rewriting the summary: the helper answers the first search, a moment later, as a device would. I am not turning it into a loop that serves every search, because each test issues a single search. 200 ms is a guess at device latency, not a measured value. I still need to check the searcher's own wait time against it. It must stay longer than the delay, or the tests become flaky. The existing assertions on the returned List of EthernetDeviceDetailDto should still hold with the delayed reply, which is what these tests then pin down.